Several adapters take a native pointer from interop wrapper objects by first casting to Il2CppObjectBase and then reading .Pointer. The cast does nothing, makes the calls noisy, and needs an extra using directive in each file. The pointer reads should read directly off the object, with unchanged behaviour.

At present, Learn gets the class of the item cache by calling IL2CPP.il2cpp_object_get_class(((Il2CppObjectBase)cache).Pointer). TryFindHeldDirect passes ((Il2CppObjectBase)_cache!).Pointer to _owners.TryEntries. The same pattern appears in the singleton lookup and in the furniture and config adapters. Il2CppInterop's generated wrapper types derive from Il2CppObjectBase, so Pointer is probably reachable on the typed reference without the cast. The cast is an upcast and never changes which pointer comes back. The only reason the Il2CppInterop.Runtime.InteropTypes using exists is to name that base type.

I plan to read cache.Pointer and _cache!.Pointer directly and drop the using directive in each file that no longer names the type. I am keeping the null-forgiving operator on _cache, since the field is nullable and is only set after learning. I am not adding a helper extension, because the property already does that job. The one thing to confirm is that no remaining line in these files still names Il2CppObjectBase, or the build breaks. Behaviour stays the same, so any existing tests of the direct-read paths should still pass.